Several verbose logging helpers in the topology engine copy the logging filter into a local variable named `filters` before using it. The alias adds nothing and makes these methods noisier than they need to be. Please tidy the node-writing, feature-adding and link-generation logging so they use the logging filter directly, with no change in what gets logged or when.

Each of these helpers first checks that its logger's IsVerboseEnabled is true. It then assigns loggingFilter to a local `filters` and reads NodeFilter, FeatureFilter or LinkFilter from that local. Two helpers pass the node and feature filters to LogHelper.WriteNode. One of them gates its message on NodeFilter(node). The link helper gates on links.AnyItems() and NodeFilter(node), then writes each link that passes LinkFilter. The local is only ever read, so it is just an extra name for the same thing. I want to drop it and refer to loggingFilter in place.

This only keeps behaviour the same if reading loggingFilter several times gives the same object each time. If loggingFilter is a plain field, that holds. If it is a property that builds or swaps its value, or can be reassigned from another thread in the middle of a call, the local was giving each call one consistent snapshot. That still needs a look before I rely on it. Everything else stays as it is: the IsVerboseEnabled guards, the order of checks, and the message text. A test could turn verbose logging on with a filter that rejects some nodes and links, then confirm that only matching nodes and links are written, as before.